Opening a translation row that has no local text or no local reference text yet makes the editor fail while it loads the row. Such rows should open normally with empty local fields, so that translators can start work on entries that are not yet translated.

When a row loads, the editor fills three text boxes from m_dr. For each one it calls Replace on the stored string to put LineBreakMark before every "\r\n" for display. LocalText and LocalRefText are probably null on rows nobody has translated yet, so Replace throws a null reference exception. That happens before ValidateTranslation runs and before m_dataChanging is reset to false, which can leave the form stuck in its "changing" state. The fix is to treat a null local value as an empty string before calling Replace. The editor then shows blank fields, and the rest of the load runs as it does for any other row.

RefText keeps its current code. It is presumably always filled, but I should confirm that. I am not changing the data row itself, so the save path still needs a look to check how an empty edited box is written back: as empty, or left null. A test should load a row whose LocalText and LocalRefText are null and check three things: no exception, both local boxes empty, and m_dataChanging false afterwards.